The dispose paths and the short byte-reverse helper in Packet carry needless noise: a local copy of m_pPort with an odd name is taken just to null-check and dispose it, and a short value is cast to short. Simplify these for readability.

Both dispose branches copy m_pPort into a local oddly named m_pPort1, test it for null, dispose it, and then set the field to null. In ByteReverse, val is already a short, so casting it to short before assigning temp does nothing. I want to call m_pPort.Dispose() directly, keep the clearing of the field afterwards, and drop the redundant cast.

Calling Dispose directly is only sound if m_pPort cannot be null when these branches run. The comment says the field is cleared so that a second Dispose does nothing. That holds only if something before this point skips the block once the field is null, probably a disposed flag or an earlier check. That guard still needs a look in both places before I rely on it. Otherwise a second Dispose, or disposing a Packet whose port was never set, would now throw. A test should dispose twice, and also dispose an instance with no port, and expect neither to throw. The ByteReverse edit changes no result; a test with 0x1234 becoming 0x3412, plus a value with the high bit set, pins that down.